Most statement handlers in the expression visitor build a node, store it in a temporary local that exists only to be returned, and then return it. The temporaries have names like @return, @while, @lock and @switch that add nothing. This makes the handlers longer and harder to scan when adding or reviewing statement kinds. I want these handlers to return the built expression directly. Every translated expression tree must stay exactly the same, and so must the side effects: label bookkeeping, the ReturnLabelUsed flag, and the push and pop of break/continue targets.

Right now nearly every handler has the same shape. ReturnStatement, AssignTStatement, the four increment and decrement handlers, IncreaseTStatement and DecreaseTStatement, LabelStatement, GotoStatement, the loop handlers, BreakStatement and ContinueStatement, IfElseStatement, and the switch, lock, using, throw and try handlers all call an Expression or ExpressionEx factory. Each assigns the result to a local and returns that local on the next line. Visit, the method that dispatches to these handlers, and VisitMethodCall do the same thing with `expression`, and so does the void-wrapping helper with `block`. None of these locals is read twice, changed, or checked before it is returned. They are pure ceremony, and escaped keywords like @return and @while make the code noisier still.

The fix is to return the factory call directly in each case. I keep every statement that runs before the return, because those statements carry behaviour. ReturnStatement still sets ReturnLabelUsed to true first. ReturnTStatement still visits its argument into `value`, since it uses `value` twice, once as the return value and once for the type test. LabelStatement still adds to Labels before building the label node. GotoStatement still records unresolved names in MissingLabels.

The loop handlers need the closest look. WhileStatement, DoWhileStatement, DoUntilStatement and the foreach handler build their node inside a try whose finally block restores the break/continue stack. Returning from inside the try still runs the finally, and evaluation order does not change: the factory call finishes, then the finally runs, then the value leaves the method. So the Breaks stack is popped at the same point as before.

I also considered removing other locals, such as `variable`, `value`, `condition` or `bodyv`. I am leaving those alone. Several are used more than once, for example `variable.Type` in the Assign default. Others fix the order in which the arguments are visited, which matters because visiting has side effects on label and break state. In DoWhileStatement and DoUntilStatement, the body is visited before the condition. If I inlined those into the call arguments, the order would come from parameter position, which is easy to change by accident. Only the final, single-use result local goes.

Edge cases are unchanged. A null `value` still falls back to typeof(void) in ReturnTStatement and to Expression.Default in AssignTStatement. BlockStatement still coalesces to Expression.Empty(). IfElseStatement still uses an empty else branch when there are only two arguments. Visit still throws NotSupportedException before calling the delegate when the method is unknown. No other file references these locals, since they are method-scoped, so nothing outside this visitor needs to change.

For tests, the existing suite that compiles and runs fluent statements is the real guard. Assign, each of the four increment and decrement forms, += and -=, labels with forward gotos, while, do/while, do/until and foreach with break and continue, if/else, switch, lock, TryLock, using, throw, rethrow and try/catch/finally should all produce the same results as before. One test should pin down break/continue nesting: an inner loop's break must still target that inner loop, which proves the finally cleanup still happens in the right order. Another should check that an unused return label still does not get emitted, meaning ReturnLabelUsed stays false when Return is never called.